The settings window still reads and writes the scroll-bar option as a loose program-wide flag. That flag is apart from where the notes' other state now lives. The scroll-bar checkbox should reflect and change the note collection's own setting, so the option and the notes stay consistent.

At the moment the settings form sets ScrolCheckBox.Checked from Program.ShowScrollBars when it opens. The checkbox handler sets that same static to true or false depending on the check state. Other forms are moving note state onto Program.NoteBox. The recycle window, for example, now uses Program.NoteBox.RecycleList, RestoreNote and RecycleErase. So the standalone flag is now a second place for the scroll-bar state. I could keep Program.ShowScrollBars and sync it, but that means two copies that can drift apart. Pointing both the read and the write at Program.NoteBox.ShowScrollBar is simpler.

The if/else shape of the handler can stay as it is. Only the target changes.

Whatever ShowScrollBar does when it is set still needs a look. I need to know whether it updates open notes and persists the value the way the old flag's consumers expected. Any remaining references to Program.ShowScrollBars also need to be found. A test should confirm that toggling the checkbox changes NoteBox.ShowScrollBar. It should also confirm that reopening the form shows the stored value.